On the car selection screen, the "follow us" title drops its reward wording once YouTube, Twitter and Instagram are rewarded, even when the Facebook reward is still unclaimed. The wording should stay until all four rewards, Facebook included, have been claimed.

SetFollowUsTitle in CarSelectionFollowView checks ObscuredPrefs for IsRewardedYoutube, IsRewardedTwitter and IsRewardedInstagram. If any of them is missing, it keeps the reward wording. The comment says outright that the Facebook key is left out of this check. So a player who has claimed the other three but not Facebook sees the plain title, and the one reward still open is hidden. The fix is to add IsRewardedFB to the same chain of checks, so that a missing Facebook key also keeps the reward wording. I also need to rewrite the comment so it lists all four networks.

I'm keeping the existing HasKey chain instead of reworking it. The key name IsRewardedFB has to match whatever the Facebook reward flow writes, and I still need to check that. A test should cover the case where the YouTube, Twitter and Instagram keys are set and the FB key is absent. In that case the title should keep the reward wording. Once all four keys are present, it should switch.